When a PLC object configuration tab is saved, its filter type and filter name end up stored under the wrong property definitions: the column index and displayed flag. Because of this, the values are misread and filter settings are lost or corrupted on reload. Each value should be saved under the property it actually represents.

The method that builds the list of SimpleObjectPropertyValue entries for a plcObjectConfigurationTab writes three values. The PlcObjectConfigurationId goes to CMSystemPropertyDefinitionsID.PlcObjectConfiguration, which is correct. FilterTypeID is converted to a double and tagged with ColumnIndex. FilterName is stored as a string and tagged with Displayed. Those two definitions look copied from another tab or column definition, so anything that reads the filter type or filter name back by its own property ID won't find it. It may also clash with real column index and displayed data.

The fix is to keep the values and their numeric or string slots as they are and point them at CMSystemPropertyDefinitionsID.FilterType and CMSystemPropertyDefinitionsID.FilterName. I still need to confirm those IDs exist with the expected value kinds, and that the load path reads these same IDs. Records already saved under the wrong IDs will probably need a look. A test should build a tab with a known FilterTypeID and FilterName and assert that each lands under the matching definition ID with the right numeric or string field.